The Tally test classes each carry their own copy of the code that seeds a partner into ObjConMod.dtRoaster, and the copies have drifted. One checks for the partner by company only, the other by company and ledger. I want one shared way to seed the roster so the tests set it up the same way.

Right now TallyTests and TallyJobsTests each add the columns the windows read (LedgerID, CompanyID, LedgerName, Software, IsApi, MobileNo, RegID) to dtRoaster if they are missing, and then add a row. The two guards are not the same. TallyTests skips the insert whenever any row for the company exists, so a second partner for that company would never be seeded. TallyJobsTests matches on both CompanyID and LedgerID. I'm putting a shared helper on ApiFixture, which the tests already use. It takes company, partner and name and uses the stricter company-plus-ledger check, so it stays idempotent when dtRoaster is shared across tests without blocking other partners.

Both test setups then become one call each, passing their own ledger name. The Select filter builds its string from the raw values, so an apostrophe in an ID would break it. The current IDs are probably fine, but that is worth a look. A test should confirm that calling the helper twice leaves a single row and that the other columns exist.